The HTTP client has two problems. When a file upload or HTTP POST succeeds and the response has been saved, the methods return "connection successful" rather than "transfer successful". Callers and tests that check for a successful transfer therefore see the wrong outcome. The redirect check also refers to a status-code member that .NET Framework 4.8 lacks, so the code does not compile there. Both should be fixed so the library builds on net48 and reports success correctly.

In the send-file path and the POST path, the final step is a call to SaveResponseToFile. When it returns true, the code returns SendFileResult.VerbindungErfolgreich or HttpPostResult.VerbindungErfolgreich. Those values mean the connection worked, but by that point the request body has gone out and the response is on disk, so the correct result is the UebertragungErfolgreich member of each enum. The failure branch already returns UebertragungFehlgeschlagen and can stay as it is. Callers that branch on these results probably need a look, in case any of them has come to rely on VerbindungErfolgreich meaning a full success. A loopback test with an HttpListener should cover this: it sends a small XML file through SendBinaryRequest, asserts that the result is SendFileResult.UebertragungErfolgreich, checks that the server received the body, and checks that the response file holds the server's reply.

IsRedirectStatusCode compares against HttpStatusCode.PermanentRedirect, and that member does not exist in the net48 enum. I could add conditional compilation per target framework, but casting the integer 308 to HttpStatusCode gives the same value on every target. So I use the cast and add a short comment that names PermanentRedirect and explains why the cast is there. The other redirect codes are present in net48 and stay unchanged.